In OldAtomManager's scoring loop, the local flag that stops the trailing starters/enders sum is named isPredicate. It is set whenever the switch reaches that break-out case, not only when a predicate is involved. So the name misleads anyone reading or changing the scoring code. It should be renamed to describe what it really tracks, with scoring behaviour unchanged.

Inside the loop over CurrentSentences[playerIndex].Atoms, a switch case collects starters and enders. In one branch it clears both lists, sets the flag and breaks. After the loop, the flag stops the last ComputeScoreForAtoms call. The flag really means "the scan reached a terminating case and already dealt with the pending atoms." Calling it isPredicate suggests a property of the atom, which will probably confuse whoever edits this next. I'll rename it to finished. That says exactly why the final sum is skipped, and it doesn't tie the name to whichever atom type triggers the case.

This is a rename only. The declaration, the assignment in that case, and the post-loop condition change together. The condition stays !finished && starters.Count > 0 && enders.Count > 0. Nothing else uses the local, so no other code needs changing. Existing scoring tests should pass untouched. A useful pin is a sentence that reaches the terminating case and still scores the same total as before, with no extra trailing sum.